The date-equality fallback in the Excel importer's value comparison stores its parsed dates in variables named `ld2` and `rd2`, and those names say nothing about what they hold. Give them descriptive names so the comparison is easier to read, and keep its behaviour exactly as it is.

The final return in this comparison method handles the case where earlier checks found no match. It returns true only when the kind is "DAT", both `left` and `right` parse with DateTime.TryParse under the invariant culture with DateTimeStyles.None, and the two results have the same `.Date`. The out variables are called `ld2` and `rd2`. The "2" suffix probably avoids a clash with similarly named variables earlier in the method, but it is unclear, and it makes the line harder to follow. I'll rename them to `leftDate` and `rightDate`, which pairs them with `left` and `right`.

Before renaming, I need to check that `leftDate` and `rightDate` aren't already declared elsewhere in the method, because C# rejects a second local with the same name in overlapping scope. Nothing else changes: the culture, the styles, the short-circuit order and the comment stay the same. Existing tests on date comparison should still pass, for example one where two DAT values differ only in the time part. No new test is needed.